The device specification check keeps its 1024 MB cutoff in a field called memorySize. That name reads like the device's actual memory, not a threshold, which is confusing next to StaticVariables.SystemMemorySize. The field should be named after what it means, the low-memory limit, so the quality check is easy to read. Behaviour stays the same.

In Start, guarded by StaticVariables.onlyOnce, the class sets a private int to 1024 and stores SystemInfo.systemMemorySize in StaticVariables.SystemMemorySize. If the stored size is at or below that int, it calls QualitySettings.SetQualityLevel(0, true). The int is called memorySize, so the comparison reads as one memory size against another. It is not clear which value is the device's and which is the threshold. Renaming the field to lowMemoryLimit states its role. I could make it a constant, but a plain rename keeps the field and its assignment inside the once-only block, so nothing else moves.

The field is private, so the rename is probably limited to this class. I still need to search the project for other references before finishing. The comparison stays inclusive (<=) and the value stays 1024, so a device with exactly 1024 MB still gets quality level 0. A test should confirm exactly that boundary and that devices above it get quality level 1.